Two gaps in the game's test coverage need closing. Bullets the player fires can apparently linger in the scene forever after they miss. Separately, when a new wave starts, the beasts reset, but a shoot signal arriving then may not put them back into chasing the player. Both cases should be pinned down by tests so the player-facing behaviour is guaranteed.

In the shooting test, the player fires six times and the test checks that the ammo reads "Ammo: 0/2" and that "You must reload" appears. Nothing checks what happens to the bullets afterward. I want to turn the player first by briefly setting the Mouse X axis, so the shots probably head off into empty space instead of hitting the civilian. Then, after waiting 3 seconds, no Bullet objects should remain. That pins down that missed bullets get cleaned up. If they don't, the runtime code needs a lifetime or despawn, and that code still needs a look.

In the waves test, I send OnShoot at the start. The beasts are then alerted during wave 1, and that alert state must not carry over incorrectly. The existing check after wave 2 starts already confirms each beast is active, has hp 100, and is not Shooting. After that, I send OnShoot again and assert that every beast's status is Enemy.Status.MoveToTarget. This catches wave resets that leave enemies deaf to the shot or in a stale state. The rest of the flow stays unchanged: the key T move, the OnNextArea steps, and the coin comparison.